Lines the autosampler sends on its own, which answer no command, never reach the client's handler for unsolicited responses. They should be delivered from the moment the port opens, initialisation included. The serial line test should still send its command once, with the transmission alert attached, and then wait for the command buffer to empty as before.

When the port opens, the code subscribes the serial line test handler on pComm before InitializeDevice, but nothing connects pComm's unsolicited-response event to events.unsolicitedResponse. Stray device lines therefore go nowhere. I will subscribe that event right beside the line-test subscription, so lines during initialisation are covered too. The forwarder reads events.unsolicitedResponse each time it fires and uses a null-conditional invoke. A handler attached later is picked up, and no handler means the line is dropped without throwing. I also have to fix `using Scaling;`. A using directive inside namespace Talrenix.Mirario cannot lean on the sibling `using TALRENIX.Mirario.ASX7x00;`, so I write the full TALRENIX.Mirario.ASX7x00.Scaling path.

In the serial line test handler, processUserDesignatedCommand now takes the transmission alert and submits the command itself. If I kept the old setTransmissionAlertTo and SubmitForTransmission calls, the command would be sent twice. Passing the alert in also makes sure it is set before the command goes out. The 5000 ms wait on the command buffer stays.

Tests should check three things. An unsolicited line reaches the client's handler, including one that arrives during initialisation. No handler means no exception. The line test sends exactly one command, and that command carries events.transmissionAlert.